The C# storyboard wrapper has no way to read a storyboard's contents. From managed code I can hold a storyboard object and read the clip-count limit, but I cannot list its clips, fetch an individual clip, or read its name, comment, duration text, drop-frame flag or video format. Other wrappers such as media, asset albums and smart catalogs are getting the same kind of read access. Storyboards should expose these queries too, with the same ownership and native-exception behaviour as the rest of the binding, so UI code can display and walk a storyboard's clips.

Today the storyboard class exposes only the static MAXCLIPCOUNT value, read once through DaysCorePINVOKE. None of the storyboard's instance-level getters that exist natively are reachable from C#, so any consumer that wants to show a storyboard or iterate its clips has nothing to call. Other classes in the binding, such as ILrdMedia, ILrdAssetAlbum and ILrdAssetSmartCatalog, are receiving their getters in the same pass, so this fits a wider effort to make the object model readable from managed code.

I want to follow the convention those classes already use rather than invent a property-style API. Each method is virtual and calls the matching DaysCorePINVOKE entry with swigCPtr. Object results are wrapped with ownership (memory-own set to true), and a zero pointer becomes null. Every call then checks SWIGPendingException so native errors surface as managed exceptions. Strings and the bool come back directly. GetClip takes an LrdClipID and passes it through LrdClipID.getCPtr. GetVideoInfo mirrors the ILrdMedia version and returns an ICtsVideoInfo. Keeping these as plain methods keeps them consistent with the rest of the generated surface and avoids hand-written code drifting from the interface definitions.

GetClipIDs returns an ILrdClipIDVector. That type only becomes useful once it has Count, an indexer and enumeration, which it is gaining alongside this work, so callers can foreach over the IDs and then call GetClip for each one. Edge cases: GetClip with an unknown ID may yield a null pointer, and callers should get null rather than a wrapper around zero. Because returned objects are owned, disposing them must not double-free. Whether the native side really transfers ownership for each getter still needs a look in the interface definitions. The DaysCorePINVOKE declarations and the native export wrappers for each ILrdStoryboard_* symbol have to exist too.

A test should load a storyboard and check that the number of IDs from GetClipIDs matches the clips in it. It should check that each ID resolves through GetClip to a non-null clip, and that an invalid ID gives null or a pending exception rather than a crash. Name, comment, duration string and drop-frame flag should match known fixture values, and GetVideoInfo should return non-null for a valid storyboard.